When the user drags the vertical scrollbar thumb, the content offset is computed from the track height less the two arrow buttons. That arrow allowance uses the wrong system metric, so the offset drifts from the thumb position. Dragging should track the thumb accurately.

During a vertical thumb drag, the code scales deltaPosition by the ratio of Layout.SizeNeededForDrawingSmartItems.Height to the available drawing height. It subtracts 2 * SystemInformation.HorizontalScrollBarThumbWidth from that height, clamped to at least 1 by Math.Max. The two arrow buttons at the ends of a vertical bar are as tall as the bar is wide, and that width is SystemInformation.VerticalScrollBarWidth. The horizontal thumb width is a metric for another orientation. It happens to be close under default settings, which probably hid the error, but it can differ under other themes or DPI. Then the drag ratio is off and the content runs ahead of or behind the thumb.

The fix is to swap in VerticalScrollBarWidth and keep the Math.Max guard. The guard still matters when the available height is smaller than the two buttons. The else branch, presumably horizontal, still needs a look to confirm it uses the matching horizontal metric. A test should check that dragging the thumb across the full track moves the offset by the full content height, scaled with VerticalScrollBarWidth.